In homework type B-1, opening the settings menu while offline crashes when the section list could not be loaded. The settings view should still open, show the network-state message and keep the "all" option, so a connection drop does not take down the lesson screen.

When the settings view is built, `cnt` (the number of two-column rows the scroll view lays out) is computed straight from `sectionList.Count + 1`: half of it when that is even, half plus one when it is odd. The +1 is probably the "all" entry that comes before the sections. When the sections could not be fetched, `sectionList` is null, so this line throws before the scroll view exists. I could return early or skip the whole grid. But the user should still see the "all" entry, so I treat a null list as zero sections, which gives a row count of 1, and leave the non-null path exactly as it is.

I still need to check whether the code that later fills the grid also iterates `sectionList` without a null check. If it does, that spot needs the same guard. The test should open B-1, wait for playback, go offline and tap the menu button. It should then assert that both the network-state message and the "all" label appear.